The ANEEL attendance export screen, reached from the Relatórios › Indicadores ANEEL menu, is only an empty placeholder today, so no monthly file of commercial attendances can be produced for the regulator. Users need to pick a month and a destination folder and get a semicolon-separated CSV. It should list the attendances opened in that month, with protocol, sub-protocol, date and time, classification, consumer and UC. Attendances from other months and other events must be left out. If the chosen folder does not exist, the screen should refuse and write nothing.

The form frmAneelGerarAtendimentos is currently a bare Form with nothing on it, so the menu entry MenuRelatoriosIndicadoresAneelExportaAntendimentos opens a blank window. I'm filling it in. It gets a month picker (dtpMesAno), a folder box (txtPasta) with a browse button, and btGerar. The button first checks that the folder exists. It then queries atendimento_comercial for evento 'I' rows whose data_hora falls between the first of the chosen month and the first of the next month, with the upper bound exclusive. The rows are written to a CSV named ATENDIMENTOS_<aneel.codigo_distribuidora>_<yyyyMM>.csv. I'm using a half-open date range rather than comparing month and year, so the query can use an index on data_hora. It also means a row stamped at exactly midnight on the next month's first day cleanly falls outside.

In this test file I want one test that pins the observable behaviour through the real menu. I'm using the ComDialogos and Abrir helpers from PartO_CadastroTests so the message boxes don't block. The test inserts three rows under protocols 10021 to 10023. The first is an 'I' in November 2099, which must be exported. The second is an 'F' in the same month, which must not be. The third is an 'I' at 2099-12-01 00:00:00, which checks the exclusive upper bound.

Before the folder exists, clicking btGerar must leave no file behind. After I create the folder, the second click must produce a file with exactly a header and one data line. That line should start with "10021;1;05/11/2099 09:30:00;10.01;" and carry the consumer name. This fixes the column order and date format. The Finally block deletes the inserted rows and the temp folder so reruns stay independent, and disposes the main form. The file name is built from the same GetConfig key the form uses, so the test doesn't depend on a particular distributor code.